When a method handler rejects a Call by throwing a ServiceResultException, the whole Call service request fails. An example is a push-configuration method denying a session that lacks the SecurityAdmin role. That one refusal should show up only as the status code of that call's result, so other calls in the batch proceed and clients get a proper per-call status such as BadUserAccessDenied.

Today the per-request loop awaits method.CallAsync and stores whatever ServiceResult comes back in errors[ii] and in the CallMethodResult. That works for handlers that return a bad result. A handler that throws instead is not caught at this point, so the exception leaves the loop and probably fails the entire Call response. The new push-configuration handlers authorize by throwing, for example AuthorizePushMutationAsync before ApplyChanges, so this path now matters.

I'll wrap only the CallAsync invocation in a try/catch for ServiceResultException and turn the exception into a ServiceResult for that index. I'll also clear outputArguments, because a refused call must not return partial outputs. I'm deliberately not catching every exception: other faults should still go up the way they do now. A test should send Open on a TrustList from a session without the SecurityAdmin role and expect Results[0].StatusCode to be BadUserAccessDenied rather than a failed service call.